The data display host only ever works with a single display. Opening several result files always layers them into one display, and there is no way to choose one display per result instead. The host window is a small 480×120 box, although the displays are placed, tiled and stacked on its panel. Closing the one tracked display ends the program even if other displays are still open. Measuring fails badly once the pool cannot make another display, and there is no way to close a chosen set of displays. The host should behave like a proper measuring main window.

Today the form sets a ClientSize of 480 by 120 and docks a fill panel, the anchor, that the pool lays its displays out on. Opening more than one file always switches GetDisplay() to DataDisplayMode.Append, so every result becomes a layer of one display. The measuring loop marshals Show(instrument) onto the UI thread and uses the returned Measurement right away. Display_Unvisualized clears this.display and queues Close whenever the tracked display goes away. All of this assumes exactly one display. Once results can each get their own display, these assumptions break in several places at once.

The user's choice between one display for all results and one for each has to live somewhere visible, and the suite control has to know about it. I'll dock an allocation UI at the top of the form and hand it, together with suiteControl, to a coordinator that the form owns. The choice then shows up on the suite control as DynamicAllocation. OpenFiles only forces Append when that flag is off. If it is on, each file goes through the normal path and the pool hands out displays as the allocation dictates. I'd rather not branch on the UI control directly in OpenFiles, because the suite control is what the pool already consults.

With several displays on the anchor, a 480×120 host is useless. The form should start with StartPosition Manual and take Screen.PrimaryScreen.WorkingArea as its bounds, like a measuring application's main window. With many displays the pool can also refuse to make another one. Show can then throw TooManyDataDisplayException or TooManyBaseDataDisplayException inside the Invoke on the measuring thread. Right now that escapes and takes the thread down. I'll wrap Show so that either exception is passed to the messenger and null is returned. The measuring loop then stops on null instead of measuring into nothing.

Ending the program needs rethinking. Closing one display should not quit while others are still visible. The handler still clears this.display when the sender is the tracked display. After that it scans Pool.Displays and Pool.BaseDisplays and only queues Close when none is Visible. This relies on the pool having already dropped or hidden the closed display by the time Unvisualized fires. That is probably true, but it is worth checking in the pool. Otherwise the last window would never end the program. The Window menu also gets a "Close Data Displays..." entry. It gathers the visible base and normal displays, lets the user pick through a ClosingDisplaySelector, and closes each chosen display's Form. That way each one goes through the same close path as a user's close, including the Unvisualized check.

The coordinator subscribes to the UI and the suite control, so it must be disposed with the form. Dispose releases it when disposing is true, independently of whether the pool was ever created. Elsewhere, Mono's behaviour shows up once multiple windows come and go. InvokeRequired can be true for a destroyed handle, so the title retry also checks IsHandleCreated. Joining the seek thread from the window's own thread has to pump messages, because the reader's last steps Invoke back onto that thread. The Var2 label comparison should also use the static Equals, so a null status no longer throws.

Tests should start the program and check the following. Overwrite replaces the shown result and Append adds one. Turning on multiple allocation gives a new display for the next measurement, and Append mode can still be set on that new display. Tabs order newest first and eject the oldest unpinned result past the layer limit. Pinning protects a result, and one tab always stays unpinned. Closing a single display while another stays visible must not end the program, and closing the last one must.